The Android main activity is hard to read. Its locals for the screen size calculation are named inconsistently (Statusheight, Realscreenheight, Actionbarheight, navheight, hasSoftware), so it is not obvious which bar each one measures. The status bar styling is gated on a bare SDK number. The menu-item styling callback works through a one-letter alias of the inflated view. A filter renderer names its two toolbar views after a filter that does not match what they are. I want clear, consistently cased names and a readable version check, with no change in behaviour, so the next person can follow the layout math.

In OnCreate the activity works out App.ScreenHeight in dp. It takes the real screen height, using the short side on tablets and the long side on phones, and subtracts the status bar height and the action bar height. It also reads the navigation bar height and the config_showNavigationBar flag, but it never subtracts them. The locals holding these values are Statusheight, Realscreenheight, Actionbarheight, navheight and hasSoftware. Their casing is mixed, with some PascalCase and some lower case, and the last two don't say that they concern the navigation bar. I'm renaming them to statusBarHeight, realScreenHeight, actionBarHeight, navigationBarHeight and hasSoftwareNavigationBar. That matches the usual C# local style and makes the subtraction line read as what it is.

Just above that, the status bar colour and flags are applied only when the cast SDK level is at least 21. Comparing Build.VERSION.SdkInt against BuildVersionCodes.Lollipop expresses the same bound without a magic number or a cast. The operator stays the same, so devices at exactly API 21 still get the white status bar. I'm choosing the enum comparison over a named integer constant because the enum already exists for this purpose and is what readers expect to see.

Further down, the menu-item styling code copies view into a local AView v and then uses v inside the Handler.Post lambda. The alias adds nothing, so I'm dropping it and having the lambda use view directly. I'm also renaming the LinearLayout cast from l to layout, since l is easy to misread as 1. One thing needs checking before I do this. The lambda captures the variable, not its value. If view is reassigned anywhere later in that method before the posted callback runs, using it directly would behave differently from the old copy. I'll read the rest of the method to confirm that view is not written after that point. The TextView branch keeps the same cast and logic and only refers to view instead of v.

The filter renderer has the same problem in a different form. btnFilter and btnFilterLabel hold tv_apply_btn and tv_back_btn, but the names suggest a filter button and its label. Renaming them to applyButton and backButton lines them up with the resource ids. The comment that explains which of the two is null-checked gets updated to the new names so it still reads correctly. The enable and disable logic, the colour copy and the "Clear"/"Back" texts stay exactly as they are. Other files in the project may refer to these concepts too, and I'll look through them for the same naming pattern so the vocabulary stays consistent. Beyond that, nothing outside these methods should depend on local variable names.

Since this is purely a rename and a syntactic cleanup, the risk lies in accidental semantic drift. That could come from a typo that shadows another variable, a changed comparison, or the closure capture issue above. The compiler catches most of the naming mistakes. I'll reread the subtraction line and the status bar condition against the old ones to be sure the same terms and bounds are used.

For verification, a test or manual check should show that App.ScreenHeight comes out identical to before on both a phone and a tablet profile. It should also show that the status bar is still white with the light-status flags on API 21 and above and untouched below. Menu items should still pick up their text styling after inflation. The filter toolbar should still show "Clear" with an enabled apply button when document labels exist, and "Back" with a disabled one otherwise.